Users who hold the Umpire role, or who are assigned as umpire to a fixture, have no Umpire section in the app's flyout menu, so they cannot get back to the umpire landing page from the menu. Navigation to that page at login also uses a relative route, unlike the other role landings, which use absolute routes. Umpires need a proper Umpire menu entry with a Home page, and the post-login redirect should take them to it as a top-level destination, the same way the other roles are handled.

Right now the shell builds role-specific flyout items. For example, it calls AddTeamManagerCoachMenuItems when hasTeamManagerCoach is true, and there is an affiliate admin flyout item. Yet shouldShowUmpireMenu is only used in two places: the Set OTP decision, and the post-login redirect, which calls GoToAsync("umpirelanding"). Nothing in this class adds an umpire FlyoutItem or a ShellContent with that route, so umpires get no menu entry. The redirect is also a relative push rather than an absolute "//" route like "//techtablelandingpage". I'm not certain whether "umpirelanding" is registered elsewhere via Routing.RegisterRoute; I should check, because a duplicate registration alongside a shell route could throw.

I'll add a builder method next to the other role builders. It creates an "Umpire" FlyoutItem with a "Home" ShellContent on route "umpirelanding", and resolves UmpireLandingPage through MauiProgram.ServiceProvider inside a DataTemplate so the page is created lazily, as the other entries do. The method sets _hasUmpireInMenu, which probably feeds later menu logic. I'll call it when shouldShowUmpireMenu is true, right after the team manager block, so it covers both role-based and assignment-based umpires. With the route now part of the shell hierarchy, I'll switch the redirect to "//umpirelanding" so it lands as a root page.

Tests should confirm several things: an umpire-only user and a fixture-assigned non-umpire both get the Umpire flyout and land on it; users who are not umpires get no such item; and the TechTable branch still wins over umpire in the redirect order.